When a category item is moved under a different parent, the siblings it leaves behind keep their old indexes, so a hole appears in the ordering. Moving an item out of a list should close that gap, leaving the remaining siblings numbered contiguously.

When UpdateCategoryItem sees a parent change, it sets the moving item's Index to GetCategoryItemMaxIndex for the new parent plus one. This runs before ParentId is reassigned, so the maximum comes from the new siblings. The comment already admits the old siblings are left alone. Nothing renumbers the item's former siblings, so any sibling with a higher Index keeps its number and a gap stays where the item was.

The fix is to query the old siblings before reassigning ParentId: those with the current ParentId and the same CategoryId whose Index is greater than the moving item's Index. I decrement each one. Scoping by CategoryId matters because root-level items probably share a null ParentId across categories. Siblings with lower indexes are left untouched. I also correct the comment. A test should add a folder, then the item to move, then one more item. After moving the middle item into the folder, the last item's Index should be 1.